Many source files across the game project, including the ground code under Callabex.Game.Map.Ground, carry using directives for namespaces they never reference. The leftovers clutter the headers, hide each file's real dependencies, and get in the way of moving or retiring those namespaces. The directives should be trimmed so that behaviour does not change.

This file sits in Callabex.Game.Map.Ground. Its header imports Callabex.Lib.Asset.Normal, Callabex.Lib.Asset.Ground, Callabex.Lib.Asset.Map.Grounds, Callabex.Lib.Object, Ralbetro.Xna.Graphics.Particles and Ralbetro.Xna.Graphics.Billboards. As far as I can tell, the body does not use any type from them. The same pattern shows up in the Fire subfolder, the planet code, the render module builder, the forms and several other files. So I am handling it as one sweep rather than file by file, and keeping each edit limited to the using block so that no logic moves.

The risk is an extension method, an attribute or an unqualified type name that only resolves through one of these namespaces. The IDE's unused-using analysis catches most cases. The real check is that the whole solution still builds with no new errors or ambiguities. I am keeping Callabex.Lib.Asset.Map, the Soldier, Fire and Listener namespaces, and the Model3Ds import, because this file appears to depend on them. No new test is needed. A clean build plus the existing tests passing shows nothing changed.